The MonoBehaviour 繂瞁夎躖粢閁昃鳳 has no stored lists of the string values that several other classes produce through their static methods. Code that wants to compare against or iterate over these values has to call each method separately and keep its own copies. The class should hold two fixed groups of these values, computed once per instance, so related code can use them in one consistent place.

Right now the class keeps a handful of private string fields, such as 龆敜窵纨裟嗔倍绦 and 翹鏳筸紲銆餰濘槳, along with many public uint and bool settings and a private Dictionary<string, string>. It does not collect the results of 澿菲卻晠噭泮缝炘.拡湅孿饱嫉觠筞覥, 鲂紁枣刊忨岀捁冷.樫瀣虣啻蒍锖费拸, 滬陟趁魨磄賳祐鴃.墽篐溴蜭鈤僡蕱奬, 荈緉酺火螟櫠蔶棠.蔢揦愷炢磙岥淬埗 or 埢嫬豩肓簤汳涙恽.熁輸鸏蘹锶群榊胵 anywhere. I plan to add two private string arrays, filled by field initializers, one holding the first three results and the other holding the last two. What separates the two groups is unclear from the names, so I keep the same grouping and order wherever they get used.

Initializers are enough, since the values only need to exist per instance and no Inspector exposure is wanted, which is why the fields stay private. One point needs a check: field initializers on a MonoBehaviour run during construction, possibly off the main thread and before Awake. If any of these static methods touches the Unity API, I need to move the fill into Awake instead. The code that reads these arrays probably lives in other parts of this partial class and still needs reviewing. A test should confirm each array's length and order and that every entry equals what its source method returns.